Running a report more than once in the same session, or running one that fails, leaves things in a bad state. The List & Label instance is not released when building the project throws. A failed print or preview still looks successful to the caller. Temporary preview files pile up on disk. Building the report data a second time probably fails. Each run should start clean, clean up after itself, and report failure honestly.

In the block that builds and saves the project, only the finally runs, and it disposes `project`. If anything throws before `project.Save()` finishes, `m_LL` is never disposed and stays alive while the exception propagates. I want a catch that disposes `m_LL` and rethrows. A single finally is not an option there, because on success `m_LL` is still needed for Design or Print. In the print path, the `ListLabelException` catch is empty, so execution falls through as though printing worked. Returning false there tells the caller it failed. The finally in that path already disposes `m_LL`. I am adding deletion of `sPreviewFile` and its `.lpd`, `.lpt` and `.lpr` siblings, each guarded by `File.Exists`. That cleanup depends on `sPreviewFile` ending in `.lst` for `Replace` to produce the right names, which I should confirm.

When the data is assembled, `m_dsCONTENT` is reused. Adding `m_tblProject` and `m_tblContentItem` to it again on a later run probably throws on duplicate table names, or on tables that already belong to a DataSet. Creating a fresh DataSet just before the tables are added avoids that. A test should run the report twice in a row and force a `ListLabelException`, then check that the result is false and that no preview files remain.